When the player's body is hit several times in quick succession, the body goes back to its normal look too early, because an older hit's reset timer still fires. The reset should follow only the most recent hit. Also, only bullets should be handled as hits in the box trigger. Other colliders that are not the body should not be destroyed or counted as hits.

Right now the body-hit handler calls StopCoroutine(resetBody()). That builds a fresh enumerator, which has never been started, so the call stops nothing. The resetBody coroutine from an earlier hit keeps running. When it ends, it resets the body while a newer hit has just set child index 2, so the hit pose is cut short. I'll keep the Coroutine handle that StartCoroutine returns in a field, resetBodyRoutine, and stop that handle when it is not null. I'll also store the handle in the bad-box path, so a later body hit can cancel that timer too. Stopping by method name as a string would not work here, since resetBody is started from an enumerator rather than by name, and a typed handle is clearer. The first hit needs a null guard.

In the box trigger, the early return only skips colliders tagged "body". Any other object that enters, whatever its tag, is destroyed and runs the good/bad box logic, including lives. I'll flip the check so that anything not tagged "bullet" returns. A test should fire two bullets at the body a short time apart and check that the body stays at index 2 until the second timer ends. It should also check that a collider that is neither a bullet nor the body leaves the lives and the box state unchanged.